Battle logic has no way to ask for the units that oppose a given camp, grouped by site. Callers such as targeting have to special-case each camp themselves. I want one query that returns every unit not in the given camp, keyed by site. For the neutral Other camp, that means both Player and Enemy units.

Today the class holds units in m_PlayerUnitDict and m_EnemyUnitDict, each keyed by site with LongArray values. The neighbouring getter, just above, switches on camp and hands back the matching dictionary, or a new empty one otherwise. There is nothing for the complement, so "everyone but camp X" has to be rebuilt at each call site. For Player and Enemy the answer is simply the other camp's dictionary, and I return it directly rather than copying it, the same way the existing getter does. Callers must therefore not mutate what they get back for those two camps.

Other owns no groups, so its complement is the union of both camps. I merge them into a fresh dictionary, creating one LongArray per site sized from the first source holding that site and then appending ids. I should check that LongArray.Create takes a capacity and that Add grows the array past it.

Tests should pin down four things. Player gets the enemy dictionary itself, and Enemy gets the player dictionary. Other gets sites present in either camp. A site held by both camps contains ids from both.